The preset file writer hard-codes 256 as the chunk size for each written line, in three separate places. The rest of the code base is moving its magic numbers (sample rate, device port, connection state) to named values. The preset page size should be named the same way, so it is stated once and cannot drift between its uses.

WritePresetToFile opens a StreamWriter on the next filename. It computes sendCount as RoundUp(presetData.Length, 256) and then loops, writing one Substring per line. Each substring starts at count*256 and runs for Math.Min(256, presetData.Length - start) characters. The literal 256 appears three times. If one copy were changed and another missed, the start offsets and chunk lengths would disagree and the file would be corrupted. I will introduce PresetPageSizeBytes and use it in all three places, so the values are identical by construction.

The behaviour should not change at all. The constant has to hold 256. I also need to check whether the reading or sending side of presets uses the same literal, and if so point it at the same value. A test should pin down line splitting for empty data, a length that is an exact multiple of the page size, and a length with a short final chunk.